State-effect settings read from text break on machines whose system locale uses a comma as the decimal separator. Prefab effect positions and rotations, and colour effect RGB values, come out wrong there, or parsing throws. These numbers should parse the same way on every machine, no matter the regional settings, so the effects look identical everywhere.

PrefabStateEffectInfo and ColorStateEffectInfo split a settings string into words and turn the numeric fields into floats with plain float.Parse. For the prefab effect these are the relative position in words 3–5 and the rotation in words 6–8. For the colour effect they are r, g and b in words 2–4. Plain float.Parse uses the current thread culture. On a German or French locale, "0.5" is either rejected or read with the dot taken as a group separator, which gives a very different value. The data is almost certainly written with dots, so its meaning depends on the player's OS settings.

I'll pass CultureInfo.InvariantCulture to each of these calls and add the System.Globalization using. I could instead set the thread culture globally, but that would change behaviour for unrelated code and hide the dependency. Making each parse explicit keeps the fix local. The enum parse and string fields don't depend on culture and stay as they are. Other parsers or any code that writes these strings probably need the same check. A test should switch the current culture to one with comma decimals, such as de-DE, parse a string with values like "1.5", and assert the resulting Vector3 and Color match the invariant values.